When a colour is picked on the chalk canvas while the textures for an earlier pick are still loading, the canvas can end up wrong. It may claim the new colour while showing the earlier colour's grayscale and colour images. The newer pick can also be thrown away, so the user's latest choice never loads. A load in progress should only mark as current the colour it actually loaded. A pick made during that load should be kept for the next load, so that painting always uses assets matching the colour in use.

The loading routine hides the canvas renderer and blits the painting's texture into the render texture. It clears the _GrayScale and _ColoredImage slots and derives a phase number from mRequestedColor. It then starts two asset loads whose paths are built from mRequestedColor, and waits until both slots are filled. At the end it copies mRequestedColor into mCurrentColor, sets mRequestedColor to null, and shows the renderer again. Because mRequestedColor is read again at several points across a wait, it can change in the middle. A new pick during the wait makes mCurrentColor name the new colour even though the loaded textures belong to the old one. The new request is also set to null, so nothing is left to trigger a load of it. No wait separates building the grey path and the colour path, so those two could not pair mismatched assets.

I will read mRequestedColor into a local once, at the top of the routine. I will use that local for the debug log, the phase lookup, both asset paths and the assignment to mCurrentColor, so one run is consistent from start to end. For clearing the request, the simplest-looking choice is to keep clearing it unconditionally. That is exactly what loses the newer pick. So I will clear mRequestedColor only when it still equals the snapshot. A pick that arrived mid-load stays pending. Strings compare by value here, so picking the same colour again during the load is treated as already satisfied. That is the correct result.

Two things still need a look. Whatever consumes a non-null mRequestedColor probably starts this routine again, so I should confirm the retained request actually leads to a reload. I should also check whether two runs can overlap and race on the shared material slots, because the snapshot does not address that. The early return for a canvas without a texture is unchanged. It leaves mCurrentColor on the old value and does not touch the request.

A test should start a load for one colour and change mRequestedColor to a second colour before both textures arrive. It should then check that mCurrentColor equals the first colour, that both asset paths used the first colour, and that mRequestedColor still holds the second colour. A second test with no change during the load should confirm that mRequestedColor ends as null and mCurrentColor equals the requested colour.